In the photo editor, the main window's Undo, Redo and Reset buttons only publish notifications. Nothing in the shell acts on the open document itself, so what these buttons do depends entirely on whichever module panels happen to listen. Undo and redo should step the open photo's edit history back and forward, and Reset should return the document to its starting state. Module panels should still be notified afterwards so they can refresh. This matters because these buttons are the user's main safety net while editing, and they have to work the same way in every module.

Right now `EditorViewModel` wires `UndoCommand`, `RedoCommand` and `ResetCommand` to lambdas. Each lambda publishes `MainWindowUndoButtonPressedEvent`, `MainWindowRedoButtonPressedEvent` or `MainWindowResetButtonPressedEvent` and does nothing else. When a photo opens, the view model creates the document through the module's `DesignerService`, opens it with `_documentService`, opens its default view with `_viewService`, and announces `NewPhotoOpenedEvent`. It never keeps a handle on anything that could actually undo a change. So whether an edit is reverted is left to subscribers, and the shell has no part in it.

The cause is that the shell has no link to the document's history. The design surface probably already provides `UndoCommand` and `RedoCommand` types built on a scene view model, and `PhotoStudioDocument` offers `CanReset` and `Reset()`. The shell just never calls them. My fix is to create the undo and redo commands when the photo opens, using the `ViewModel` of the opened view when that view is a `SceneView`. The button handlers then execute those commands. Reset uses the active document through `_documentService.ActiveDocument` when it is a `PhotoStudioDocument` and `CanReset` holds. The name `UndoCommand` is already taken by the view model's own property, so I have to refer to the design-surface types by their full names. I'll keep two `SceneCommand` fields for them.

I could leave everything on the event path and have each module do the undo itself when it hears the event. That is what the current code invites, but it spreads one behaviour over every module and makes a missing handler a silent failure. I still publish the three events after acting, because the module panels need them to refresh what they show once the document has changed. So the order is: act on the document, then notify.

There are some edge cases. Undo or Redo may be pressed before any photo is open, or the opened view may not be a `SceneView`. In both cases the fields are null, so I guard on null and skip straight to publishing. When `CanExecute(null)` is false, for example when there is nothing left to undo, I don't execute, but I still publish so the panels stay consistent. Reset is skipped when the active document isn't a `PhotoStudioDocument` or can't reset.

Lifetime also needs care. Commands like these probably subscribe to their view model's events, the way the photomontage `SaveTextCommand` hooks `SelectionChanged` and unhooks it in `DisposeManagedResources`. So in `GoHome` I dispose both commands and clear the fields before closing the active view. That way they don't outlive the scene, and a later button press doesn't act on a closed document. I also need to add using directives for the design-surface models and views and for the core models namespace that holds `PhotoStudioDocument`.

Tests should pin down a few things. Undo and redo walk back and forth through stored changes in order. Reset returns the document to its defaults and leaves the steps available to redo. The RemoveBg undo tests going in alongside this already cover that flow for background settings. At the shell level, the button events must still be published whether or not anything was undone, and after going home, pressing Undo must only publish the event and not touch a disposed command.